When the start button is clicked after the mouse has turned the menu camera, the start animation keeps the turned angle. It should turn back to the view the menu opened with, even when that view faces straight ahead with no rotation.

At the moment `initialRot` starts as `Quaternion.identity`. It is replaced by the stored `InitialRotation` when the target has a look component. After that, any value still equal to identity is swapped for the transform's current rotation. That equality check treats identity as meaning "nothing stored". But identity is also a real recorded rotation: a view facing straight ahead. In that case the stored value is thrown away. The animation then uses whatever angle the mouse left on the target, so the forward vector is built from the wrong rotation.

I'll read the transform first and default `initialRot` to `transf.rotation`. I'll override it only when `_lookStash` has an entry. Presence of the component decides which value wins, not a sentinel value. Targets with no look component behave as before.

A test should start the main menu, move the mouse, click, and let frames run. It should then assert that the view target's Euler angles come back to zero.